When a management agent has no selected partition, generating the documentation fails: reading the agent's included and excluded containers throws instead of producing output. Such an agent should be documented like any other. Its Containers section should simply hold no containers, so the whole export doesn't abort.

GetContent builds the Containers element by indexing selectedContainers with true and false. Those keys only exist once a selected partition has been processed during initialization. So for an agent whose partitions are all unselected, the dictionary lookup throws a key-not-found error. The existing comment even admits this. The fix belongs at the read site. I can use GetValueOrDefault with an empty list for each key, so the Included and Excluded elements are produced but empty. I could pre-seed both keys wherever the partitions are parsed, but that spreads the fix into initialization code I'd have to recheck. Handling the absent key where it is read is local and covers any other path that leaves the dictionary incomplete.

The comment needs rewording to describe the new behaviour. A test should write an agent export, flip its partition's selected flag to 0, and assert that the agent's Containers element contains no Container descendants while the documentation still generates.